The merge tests only add one new place and check that it lands in the middle of the list. They do not show that several added places are all merged. They also do not show that a name sorting after every existing name ends up last. That end-of-list case needs coverage.

Right now the CityIndiaA test adds just "Abhi" through Add and calls CopyCityInData. It expects 537 names, equal counts of GlobalCityName and GlobalCityData, and "Abhi" between "Abhayapuri" and "Abhudaya Nagar". The CityIndia test works the same way with "Khandala Ghat" and a count of GetCityOnState().Length + 1. Both tests only exercise a single insertion that falls in the middle. A merge that handles only one added row, or that drops a row sorting past every existing name, would still pass.

I will add a second row to each test, and I am choosing names that probably sort last. In the CityIndiaA test that is "Azizpur", so the count becomes 538 and index 537 must be "Azizpur". In the CityIndia test that is "Zilpi", inserted directly into NewCityAdded, and it must sit at Count - 1 with the total now + 2. The existing middle-position and data-string checks stay as they are. I am not changing the merge code itself. If the new tail assertions fail, that code will need a look.